The connector's request methods hand back a pair of result code and value whose generic type is simply called `Result`. That name is easy to confuse with the static `Result.New` factory and with other result types that callers may already have in scope. The internal helpers that turn server packets into these pairs still pull in namespaces the current connection code does not need. The request-returning API of the connector, the internal helpers and the per-service users should all share one clearly named result type, `ErrorResult<TCode, TValue>`, so caller code reads unambiguously.

In this internal helper class, `PacketToProtoBufferForConnectorUser<TResponse>` and `PacketForConnectorUser` check the packet's `ErrorCode`. On success they build their return value with `Result.New<ResultCode, …>(ResultCode.SUCCESS, …)` and declare it as `Result<ResultCode, T>`. The two `RequestForConnectorUser` overloads read `GameAnvilConfig.DefaultRequestTimeoutMillis` and an optional cancellation token, await the response and pass it to those converters, so they return `Task<Result<ResultCode, T>>`. The public connector methods (`Authentication`, `ConnectAndAuthentication`, `GetAllChannelInfo` and the rest) are moving to `ErrorResult<…>`. These helpers feed them, so their declared types have to move too, or the call sites stop compiling.

I'm changing only the declared generic type and keeping `Result.New` as the construction call. That keeps the edit to signatures and avoids touching every error branch. It assumes the factory now produces the renamed type, which I still need to confirm where the factory is defined. I could alias `Result` to the new name with a using directive, but that keeps the ambiguity the rename is meant to remove, so I'm not doing it. I'm also dropping the `GameAnvil.Connection.v1` and `GameAnvil.Internal.Sockets.Asynchronous` imports. Nothing left in this file appears to use them, but if something does, the compiler will tell me right away.

Other places to update are any callers that spell out `Result<ResultCode, …>` explicitly. That includes the new per-service user class built on `InternalPacketDispatcher` and any subclasses overriding the connector's virtual methods. Callers that use `var` are unaffected. The tests should check that a packet carrying a non-default `ErrorCode` still comes back as a failure code, and that a clean packet yields `ResultCode.SUCCESS` with the parsed message. That confirms the rename leaves the mapping unchanged. A timeout or cancelled request should still behave as it does now.